When signing in with an external provider (such as Google) from this page fails, the user sees nothing. The busy indicator disappears and the page stays as it was, with no reason given. A failed sign-in should tell the user what went wrong, so they know to retry or choose another option.

There are two places on this page that sign the user in. One is the handler attached in the constructor, and the other is the method that runs when an item is chosen. Both work out the option from the item's ImageSource, show the busy message, await vm.SignIn(option) and then hide the busy message. Any result from SignIn is thrown away, so a failure looks the same as a sign-in that did nothing. I am having SignIn return an error string, with an empty string meaning success. Both call sites then capture that value. When it is non-empty, they show it through DisplayAlert, titled with SharedResources.AppResources.SignIn and an "OK" button.

The alert comes after ShowBusyMessage(false), so the busy overlay is never left on top of the dialog. The view model's SignIn needs its return type changed. That SignIn resource string probably also has to exist, which still needs a look. The comparison is with "", so a null return would still raise an alert and SignIn must never return null. A test should fail a provider sign-in and check that the alert text matches the returned error. It should also check that a successful sign-in shows no alert.